In PopupManager's popup-dismissal chain, the "Button_Continue" branch and the "Panel_Continue" branch each name their ButtonManager local obj_CellInto. That name has nothing to do with a continue button or a cancel button, so readers cannot tell at a glance which control each branch clicks. I want these locals to say what they refer to, with no change in behaviour, so the branch logic is easier to follow and maintain.

Right now the else-if chain picks the first popup it finds. When "Button_Continue" exists, it gets that object's ButtonManager and calls SetClick with Click_BtnContinue. When "Panel_Continue" exists, it walks FindChild("GameObject") and then Find("btn_cancel"), gets that ButtonManager, and calls SetClick with Click_PuiContinue_Cancel_Ok. Both branches store the component in a variable called obj_CellInto. Where that name comes from is unclear, and it suggests a cell instead of the button actually being used. Each branch is its own block scope, so the repeated name compiles fine. It only hurts readability.

I'll rename the locals to btnContinue and btnCancel to match the element each branch targets. The lookups and the SetClick arguments stay exactly the same. I'm not touching the fragile fixed child paths that the comment warns about, or the ResultUI branch. Fixing those would be a real behaviour change and deserves its own work. The names are block-local, so no other code needs to change. A test only needs to confirm that each popup still gets the same click enum it got before.